The invoice, credit note, tip and room-move endpoints of the web controller have no tests over HTTP. A regression in them would go unnoticed until someone hits it at the front desk or in accounts.

I want coverage for the behaviour we rely on:
- a reservation's invoice list, with cancelled invoices hidden or shown on request;
- guest and account invoice counts;
- whether the room charge is invoiced, and loading an invoice's transactions;
- who may credit-note an invoice;
- rejection of invoice dates before the last day-end;
- unpaid tips within a date range;
- moving a reservation to another room, which re-points only the room charges that are not yet invoiced.

The test class already covers reservation moves in its own id range. These two new cases fit best on the 13000-range rows that RatesTests.SetUpRows prepares. That setup clears SdInvoices, SxInvoiceTransaction, SdTransactions, SdUsers and SdSalesRecon in that range, and inserts the Suite A and Suite B products (13000, 13001) and the guest contact. Reusing it means I only insert the invoice, transaction and link rows each case needs, and the two cases start from a known state whichever order xUnit runs them in.

For the invoices case, I build one reservation with two invoices:
- 13200 is a live guest invoice with no account.
- 13201 is a cancelled account invoice.
One 100 room-charge transaction is linked to 13200 through SxInvoiceTransaction. From that I expect the following:
- LoadInvoicesView returns only 13200, with its amount summed to 100, when pShowCancel is false, and both invoices when it is true.
- The guest count is 1 and the account count is 0. The cancelled account invoice should probably not be counted; if this assertion fails, I need to look at the count query rather than loosen the test.
- IsAccommodationChargeInvoiced is true.
- LoadInvoice1 carries the single linked transaction.

Credit notes have two rules worth pinning. First, a cancelled invoice may not be credit-noted. Second, once a transaction points back at an invoice through CreditNote_InvoiceID, that invoice may not be credit-noted again. So I assert MayCreditNoteInvoice for both invoices first, then insert the negative credit-note transaction. After that, CreditNoteExistsOnInvoice should turn true and MayCreditNoteInvoice on 13200 should flip to false. The before-and-after comparison on the same invoice is what makes this meaningful.

The invoice-date rule depends on the latest SdSalesRecon row. I insert a day-end on 10 August 2033 and check both sides of the boundary: the 9th is invalid and the 10th itself is valid. That pins the comparison as "before the last day-end" rather than "on or before". This row affects every test that validates invoice dates, since it is probably read as a global "last day-end". So I delete it in a finally block instead of leaving it for the next SetUpRows to clear. Otherwise a failing assertion would leave a 2033 day-end behind for any parallel or later test.

For tips I insert three waiter transactions for one user:
- 13300: unpaid, in September.
- 13301: paid, in September.
- 13302: unpaid, in October.
With pTipPaid false and a September range, GetTipTransactions must return exactly 13300, with its tip amount and the user's first and last names joined as UserName. This covers both the paid filter and the date filter in one assertion.

For accommodation allocation, the reservation sits in 13000 with two nightly charges, and only the first night is on an invoice. I call AllocateAccommodation to 13001, then check three things:
- the call answers true;
- GetReservationProductID now reads 13001;
- in the database, the invoiced charge 13303 still carries product 13000 while the uninvoiced 13304 has moved to 13001.
Checking the rows directly, rather than through another endpoint, keeps the test independent of how the invoice view groups things. The SdUsers row is inside the cleared range, so it does not need its own cleanup.